The form's first group box, which holds the current-market list box, is still called by the default name `groupBox1`. Its sibling `grpMarkets` follows the form's naming style, but this one says nothing about what it holds. That makes the layout code harder to read and to maintain. I'd like the field to have a descriptive name that matches the existing convention and says it holds the market list. The form must look and behave exactly as before: same position, size, anchoring, caption, runtime control name and tab order.

Right now `InitializeComponent` creates a `GroupBox` in the private field `groupBox1` and adds `lbxCurrentMarket` to it. It anchors the box to top, bottom and left, at (4, 4) with size 149×769, TabIndex 0 and TabStop off. The box's Name and Text come from `StringLookup.cpi(2096)` and `StringLookup.cpi(784)`. The form adds it to its controls after `grpMarkets` and wraps it in the usual SuspendLayout/ResumeLayout pair. Nothing is broken in behaviour. The only problem is that the field keeps the default identifier, while the other group box already uses the `grp` prefix with a meaningful suffix. I'm calling this one `grpMarketList` because it holds the market list box.

I'm renaming only the C# field, not the control's runtime `Name`. The runtime Name is resolved through `StringLookup.cpi(2096)`, and I leave that call exactly as it is. Anything that finds the control by name at runtime, or persists layout keyed on it, is therefore unaffected. The other route the designer invites is to change the Name property in the property grid. That could replace the lookup call with a literal and change the runtime name. It is a bigger, riskier change than this readability fix needs, so I'm not taking it.

Every use of the field has to move together: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, each property assignment, the `this.Controls.Add` call, and the designer's section comment so the block header still matches. The order of the `Controls.Add` calls stays the same, with `grpMarkets` first, so z-order and docking behaviour don't shift. Because the field is private, outside code can't see it. The class may still be partial, though, so I still need to search the rest of the class, including the event handlers like `MarketTradeForm_Load` and `MarketTradeForm_Shown`, for any remaining `groupBox1` reference. A missed one would be a compile error, so the build catches it, but I'd rather find it up front.

A compile is the main check. Beyond that, a simple test or manual check should open the form and confirm a few things. The group box still contains `lbxCurrentMarket`. It sits at the same location and size and still resizes vertically with the form. Its caption and Name still equal the values from `StringLookup.cpi(784)` and `StringLookup.cpi(2096)`. I'd also reopen the form in the designer to make sure it loads cleanly and doesn't rewrite the renamed field back.